The nominal-point projection checks in the Apl code call Module1 helpers named bhts, bhtt, bhtq and bhtr. These names say nothing about what each call does, so anyone reading these methods has to look up the helper to learn whether it projects onto the actual or the nominal element or shape. The helpers should have descriptive names, in line with the renaming already under way across Module1, so the checks read clearly. Behaviour must not change.

There are four checks. The two actual-side ones run bati on the base part of the nominal point, 92 bytes in, then require ActDataValid, and finally call bhts (element, false) or bhtq (shape, true, 0.0). The two nominal-side ones also run bati first, then require _Ele to be non-null with HasNomPosition(), and then call bhtt (element, false) or bhtr (shape, true, 0.0). From these pairings, bhts and bhtt probably project onto the actual and nominal element, and bhtq and bhtr onto the actual and nominal shape. I plan to name them NPtProjToActEle, NPtProjToNomEle, NPtProjToActShape and NPtProjToNomShape. Other files already use this style, for example avuf becoming IsShapeNull and bidm becoming EnvUtiWarnLimit. Before fixing the names I still need to read the Module1 definitions and confirm the actual-versus-nominal mapping, because a wrong name would be worse than an opaque one.

This is a pure rename. I am not changing the order of the checks. Short-circuiting still keeps the projection from running until bati, and then either ActDataValid or the HasNomPosition check, has passed. The arguments, including the false and true flags and the 0.0, stay as they are. I am not touching bati either, since renaming it is separate work. The Module1 declarations have to be renamed along with every caller, so I need a project-wide search for the old names and any comments that mention them. No test should notice a difference: results for valid actual data, for invalid data, and for a null element or one without a nominal position must stay identical.